When the troubleshooter works through pending issues and one is confirmed solved, it reports SOLVED and removes the issue from the registry, but then keeps going through the remaining checks. Once an issue is resolved, processing should stop so nothing runs redundantly afterward.

In this loop, each of the four branches checks whether a fix worked. On success it calls SendMiscTSStatsASync with SOLVED and the issueTag, then RemoveExecutedIssueFromRegistry. On failure it hits the else and continues to the next iteration. The success path does neither, so control falls through and the loop keeps running. That probably means more attempts or checks run for an issue that has already been reported and cleared from the registry. It may also mean duplicate stats or a second removal for a tag that is already gone.

The smallest fix is a break right after the registry removal in all four success branches, which mirrors the continue in the else. I want to confirm the break leaves the intended loop and not an enclosing switch. I also need to check whether any code after the loop assumes every iteration ran. A test should pin down that a success on an early attempt sends SOLVED only once, removes the tag once, and triggers no further attempts. Failures must still move on to the next attempt.